Menu input in the front end fires more than once. A single press or stick push can start click handling repeatedly. A mouse click can also start a new selection while a button's click animation is still playing. Each input should act once, and clicks should be ignored until the current button animation has finished.

The pointer setters SetSquarePointerPos and SetPointerPos in FrontEnd have empty bodies, so they record nothing about input having been consumed. The mouse handler runs its raycast on every GetMouseButtonDown(0), with no check on waitForButtonClickAnim. That lets a click land in the middle of a button animation and start a second action. My fix is to have both pointer setters set buttonDown to true, and to require !waitForButtonClickAnim before the raycast. UIContainer is getting the matching change: its click trigger is gated on !buttonDown and sets buttonDown itself. I use that existing flag rather than adding a new debounce timer, because that's the route the code already suggests.

What still needs a look is where buttonDown is cleared and whether subclasses that override the pointer setters call the base version. If they don't, the flag never gets set on that path. A test should check that one press starts exactly one HandleButtonClick, and that a click during the animation does nothing.